ExportToESRISpatialReference never hands the exported spatial reference text back to managed code. The string argument is declared in/out, but it is an ordinary by-value string, so the caller's variable keeps its old value and only cBytesWrote returns. Callers need the exported text itself in their variable, in every place the method is declared.

Right now ExportToESRISpatialReference takes its string as [In, Out, MarshalAs(UnmanagedType.BStr)] string str. Because it is not ref, the Out attribute cannot change what the caller's variable holds. The native side writes the text into a BSTR, that result never reaches the managed reference, and the caller gets only cBytesWrote. The doc comment even states that only the byte count comes back, which is the symptom described in the task. The fix is to make str a ref string. That way the marshaller copies the BSTR back and the caller sees the exported text. The alternative, an out string, would drop the In direction that the attributes and comments keep, so I keep both directions and just add ref.

The same signature appears in several places: an interface in ESRI.ArcGIS.Geometry and several ESRI.ArcObjects.Core classes that implement or mirror it. All of them must change together, or implementations will stop matching the interface. Every existing caller passing a plain string will then fail to compile and will need ref added, so those call sites still need a look. I also rewrite the doc comments so they say the text now reaches the caller. A test should export a known spatial reference and assert that the variable holds non-empty text that agrees with cBytesWrote.